The release screen (aLiberacao) is empty today, so pending requests from the central site cannot be seen or approved on the device. It should list them, let a tap approve each one, and surface notifications and errors. These flows need test coverage too, because they are driven by timers and alarms.

The test helper class currently writes preferences, configures the program and starts MainActivity. After that, tests can only check what is on screen at once. The liberation flow works differently. A timer or alarm polls the request table, raises a notification, opens aLiberacao, and a tap on an item shows a toast. All of that happens asynchronously, so a single check of Dispositivo.Saida right after starting would be flaky. I want a Mostrou(texto) helper that polls Saida for an entry containing the text. It checks 100 times with 100 ms between checks, so about 10 s in total, and returns false on timeout so that Assert.True reports the failure cleanly.

Each read of Saida has to be under lock on Dispositivo.Ui, because the UI thread appends to that list while the test thread reads it. Polling is better than a fixed "wait N" command here: it returns as soon as the text appears, and it tolerates slow alarm delivery. This needs System and System.Threading. The tests should pin down three things. A pending request shows the notification and the list. Tapping an item sets Status to 4 and toasts "Liberado: …". A bad unidade value shows an error toast.